Saving an object that holds an EPCursor fails under Mono, because a stock Cursor cannot be serialized there. Saving and loading should work on Mono as on .NET, and on load the same cursor should come back, identified by its name.

Right now GetObjectData writes both the Cursor instance under "c" and the name under "s", and the deserialization constructor reads both back. Under Mono the stock Cursor isn't serializable, so writing "c" throws and the whole save fails. The name alone is enough to identify the cursor, so I'll stop writing the Cursor and store only "s". On load I read the name, then rebuild cur by looking it up in the cursor list: I build a new clsPropCursorDesc, call GetSelectionList, index it with clsPropCursorDesc.ToInt(this), and copy that entry's EPCursor cur. I keep a comment saying why only the name is stored, so nobody adds the Cursor back.

Order matters: Name has to be set before ToInt(this) runs, because the lookup probably goes by the name. If the name is missing or unknown, the existing catch block should still handle it, but I need to check what that block actually leaves cur as. Files saved earlier still have "s", so they should load through the name alone. A test should save and reload an EPCursor and check that the name and the cursor match, and that an unknown name doesn't crash.